Ships that Boss4 summons around its vortex appear on the map but have no stats from the build-info table, so they do not behave as live ships that can be shot. They should start with their table row's hp and take damage like any other ship.

Boss4 already places four BuildBoss4Ship entries one or two cells from the vortex, marked as summoned, and each is registered as the cell's pirate base. The cause of the problem is probably the build-info table itself: BuildInfoDef loads only 3 rows, so a summoned ship has no row to take hp from and cannot be hit properly. Special-casing hp in the summon code would be the obvious shortcut, but it would split the stats away from the table that other ships use. I would rather extend BuildInfoDef so it loads 11 rows, which covers the summoned ship and probably other build types that lack rows today.

Because the row count changes, the tables test that checks every table's size has to expect 11 for BuildInfoDef. The other counts and lookups in that test stay the same, including BuildDef's "第二关" name and BuffInfoDef's event id 103. The boss test should check that all four summoned ships start with PirateShipdata.hp of 5, and that BeAttack with 2 damage leaves the first ship at 3.